Reading a job's history takes the lock meant for the migration summary file, not the history file's own lock. So history reads don't exclude other history writers, and they contend with summary access for no reason. History reads should be guarded by the job's history-file lock, still ahead of the summary lock as before.

Right now this method opens or creates the named mutex "MutexForMigrationSummaryFile_" plus the job GUID, stores it in m_MutexForJobHistoryFile and waits on it while the history file is read. The field name and the surrounding intent say it should be the history mutex. The existing comment justifies this by saying ReadMigrationSummary re-enters the same mutex on the same thread. That doesn't make the history read exclusive with respect to other code that writes the history file. Those writers presumably lock "MutexForJobHistoryFile_" plus the GUID, though I still need to confirm the exact name they use. I'll switch all three places (TryOpenExisting, OpenExisting, new Mutex) to "MutexForJobHistoryFile_" plus strJobGuid. I'll also rewrite the comment to state the history-then-summary order instead of relying on reentrancy.

The risk is lock ordering. With two distinct mutexes, every path that holds both has to take history before summary, or two processes could deadlock. I need to check the writers and ReadMigrationSummary for any summary-then-history path. The redundant OpenExisting after a successful TryOpenExisting stays as it is. A test should run a concurrent history writer and reader for the same GUID and assert no torn reads and no hang.